The hand's click on a Button or Toggle bypasses Unity's click path. It calls onClick directly or flips isOn, so interactable, disabled and other component checks are skipped. Clicking should behave as the EventSystem does, so that tests see what a real user would see.

Today Click resolves a label to the button or toggle it sits on. It then short-circuits: a Button gets onClick.Invoke(), a Toggle gets isOn negated, and only other objects fall through to Pointer(go, false, false, true), which drives the object's click handlers. The shortcut is the problem. Button.OnPointerClick and Toggle.OnPointerClick check IsActive and IsInteractable before acting, and Toggle goes through its own internal toggling, group rules included. Invoking onClick directly ignores all of that, so a test can "press" a disabled button and pass.

Since Pointer already sends the click through the handlers, I can just drop the two special cases and let every target take that path. Adding interactable checks by hand would only re-implement Unity. One edge case: a non-interactable button's listener no longer fires. Pointer probably still finds a click handler on it, so the click does nothing, the same as in real use. The tests' Press helper in RoomViewTests should match and call OnPointerClick with a fresh PointerEventData instead of onClick.Invoke. A test should check that a non-interactable button's listener does not fire and that a toggle in a group behaves as the UI does.